The Enemy class has a private field named `attackFreaquency`, which is misspelled. It holds the cooldown between an enemy's attacks. The name should read `attackFrequency`, so the code is easier to search and read and the typo does not spread further. Enemy behaviour and per-type stats must stay exactly as they are.

The field `attackFreaquency` is declared with a default of 5f. The per-type setup assigns it 2f for the first case, whose enum label falls outside the context I'm looking at, and 5f for the tanky and range cases. `AttackCooldown` passes it to `WaitForSeconds`. Because the field is private, renaming it inside Enemy only touches the declaration, those three assignments and the coroutine. I do a plain rename and add no serialized alias or property, since nothing here exposes the field.

Private access doesn't mean nothing outside refers to it by name. The game tests read private members through a reflection helper, `Private<float>(e, "attackFreaquency")`. After the rename that lookup would fail at runtime instead of at compile time, so the string has to change in the same step. Other string-based lookups of the old name elsewhere in the project still need a search to rule them out. The existing stats assertion already pins the behaviour: "fast 5 1 3 1 2", "tanky 2 3 12 1 5" and "range 3 1 4 5 5". Those final 2 and 5 values must still come out unchanged under the new field name.